Saving a backup plan writes to backup_plans columns that are not the ones the rest of the engine reads: uuid, name, critical, plist blobs, reinitialize flags and so on. It then relies on touching updated_at so that a trigger marks the plan for sync. Plans need to save reliably into the columns that actually hold them (JSON, active, storage location, last backup time), with the sync-needed flag set directly when asked. After a save, backup schedules should be rechecked, and a running backup of an edited plan should pick up the change, before the save call returns.

Today SaveBackupPlan does its own work inside `_dbq.InTransaction`. For a new plan it base64-encodes PlanPlistXBinary into a temp file and inserts a row. That row carries uuid, name, critical, wake_for_backup, plan_xml2, plan_plist_xbinary, reinitialize flags, fennedor version fields and created_at/updated_at. For an existing plan it updates the same long column list. When setSyncNeeded is true, it then writes the current Unix time into updated_at, and a comment explains that this makes an update trigger mark the row for sync. Afterwards it re-reads the plan by id and, on the main queue, calls StopOrStartWatchingVolumesForBackupPlan.

The trouble is that this SQL describes a table shape that probably does not match what the engine reads back. The plan is stored as plan JSON plus active, storage_location_id, last backed-up time and a sync_needed flag. The updated_at trick also depends on trigger behaviour that the code itself calls fragile: re-assigning updated_at to itself did not fire the trigger. There is already an AddBackupPlan that writes exactly those real columns and sets sync_needed in one transaction. Keeping two writers for the same table only invites drift, so SaveBackupPlan should delegate to it rather than get its SQL patched column by column.

My plan is to replace the whole inline transaction with one call, `this.AddBackupPlan(theBackupPlan, setSyncNeeded, ref error)`. The existing re-read through BackupPlanWithDbId stays as it is, so callers and delegates still get stored values, including the new row id, rather than the object they passed in. I will update the method's summary comment to say the row is flagged sync_needed instead of describing updated_at. I will also fix the re-read comment, which still refers to updated_at.

AddBackupPlan needs a small change. Its update path has to write StorageLocationDbId, or moving a plan to another storage location would silently not persist. I also want its transaction to go through the database queue rather than the raw connection, so SaveBackupPlan's write is serialised with everything else using `_dbq`. I need to keep one known behaviour of AddBackupPlan in mind. If something fails inside its lambda, it sets the error without asking for rollback and returns null. Since SaveBackupPlan only re-reads when ret is non-null, a null simply passes through with the error filled in.

On the main queue, volume watching is no longer the right reaction to a save. Instead I call `_agent.CheckBackupSchedules()` so schedules reflect the saved plan. If the plan already existed, I also call `_agent.BackupPlanWasModified(ret)` so a running backup can restart with the new settings. I decide "already existed" from theBackupPlan.PlanDbId. The old code wrote the new row id back into the caller's object. I have to confirm AddBackupPlan does not do the same, or every new plan would be reported as modified. The dispatch stays synchronous, so both effects are in place before the method returns.

Tests should cover several cases. Saving a new plan should produce a row whose JSON, active flag and storage_location_id read back correctly, and should return a plan carrying the new id. sync_needed should be set when setSyncNeeded is true and left clear when it is false. Updating an existing plan with a different storage location should persist the new location. BackupPlanWasModified should be triggered only when saving an existing plan, never a new one, while schedules are rechecked in both cases. Finally, a failed save should return null with the error set and leave no partial row.